The event type 4 popup code in `ZBUIEventType4` builds the reward caption for each mission slot in a local variable called `str`. The name says nothing about what it holds. Because it is assigned in many branches (zombie, gold, gem, soul, skill point, item), it is hard to follow which value ends up on `_RewardText`. Please give it a name that says it is the reward caption. What the popup shows for every slot and reward type must stay exactly the same. Nearby UI classes with similarly vague local names are getting the same treatment.

The setup loop runs over five mission slots. For each slot it declares `bComplete` and a string named `str`, which starts empty. When `_Info.CheckMissionList[i]` is positive, it works out the reward picture and caption from `_Info.MissionItemList[i]`. A zombie reward looks up `ZBBaseZombieInfo` and uses its `Name`. A currency or item reward is picked by the first three digits of the id: gold, "602" for gem, "606" for soul, "607" for skill point, "609" for item. Each branch builds a caption from `ZBStringTable` entries and `info.MissionItemCountList[i]`. Later in the same iteration that caption is copied into `_RewardText.text`, along with the atlas and sprite copied into `_RewardIcon`. The existing comment says a later completed slot overwrites the reward.

The problem is only readability. `str` tells a reader nothing, and it is written in about half a dozen places spread over nested switch and if-else branches before one read near the end. Anyone checking why the reward label shows a given text has to trace every assignment back to a generic name. `rewardText` pairs naturally with the `_RewardText` label it feeds and with `_RewardImages` and `_RewardIcon` next to it, so the data flow reads directly.

I'm keeping this a pure rename. The branches repeat `_Info.MissionItemList[i].ToString().Substring(0, 3)`, and it is tempting to hoist that or to pull the caption building into a helper. That would change structure in a class where the point is to make intent clearer without any risk to behaviour. I'm also leaving the mix of `_Info` and `info` in those expressions as it is. It is unclear why both appear, and it deserves its own look rather than being folded into a rename. The loop-local declaration stays where it is, so the caption still resets to empty at the start of every slot.

On edge cases, the logic is untouched. If an id matches none of the prefixes, the caption stays empty, exactly as before. A slot whose check value is not positive never assigns it. I do need to confirm that `rewardText` does not shadow or collide with a field or another local in `ZBUIEventType4` or its base `ZBUIEventTypeBase`. The compiler will reject any missed `str` reference because the old name will no longer exist in that scope.

The same kind of cleanup applies across sibling UI code. In `ZBUILoadingCharInfo`, `zBBaseZombieInfo` becomes `baseZombieInfo`. In `ZBUIDlgCharacterInfo`, the unlock tip's `str` becomes `difficultyName`. In `ZBUIResultReward`, `zBRewardInfo` and `zBPowSoulInfo` become `rewardInfo` and `powSoulInfo`. In `ZBUIEventTypeBase`, `ret` becomes `remainingTime`. Each of those is self-contained, and none changes a public member, so no callers elsewhere need updating. I'll still search for any reflection or string-based lookups of these names, although locals should not be reachable that way.

There is little to test beyond "nothing changed". A check should pin down that for each reward kind the event popup still shows the same icon atlas, sprite name and caption text as before. It should also confirm that with several completed slots, the last completed one still determines `_RewardIcon` and `_RewardText`. A clean compile plus a visual pass over an event with zombie, gold, gem, soul, skill-point and item rewards covers it.